The back-references from Series, Payment and TrophyQualifier to their bowler have inconsistent names: BowlerBowler on Series and Bowler1 on the other two. Their key fields carry misleading names too. Callers must remember which odd name each entity uses. Each entity should expose a plain Bowler navigation property so the data layer reads predictably.

On the Bowler entity, the attach/detach callbacks for the Series, Payments and TrophyQualifiers collections set the child's back-reference. For Series that is BowlerBowler. For Payment and TrophyQualifier it is Bowler1, and a comment states it. The names probably came from clashes between the column and association names. On Payment and Series the int key field is _Bowler, and the Series identity key is backed by _SeriesGuid. The association then had to take a suffixed name. I'll rename the storage fields to _BowlerId and _SeriesId, which frees _Bowler for the EntityRef and Bowler for the property. That beats keeping the odd names and documenting them.

The mapping attributes must move too. Each Storage string has to match its renamed field, or LINQ to SQL fails at mapping time. The Bowler callbacks then assign entity.Bowler. The assembler and service code that read q.Bowler1.Average need updating. TrophyQualifier likely needs the same treatment, and I'll check it. A test should attach a Payment, Series and TrophyQualifier to a Bowler and confirm the BowlerId sync in both directions. It should also confirm that setting BowlerId after assignment still throws ForeignKeyReferenceAlreadyHasValueException.